Buying two pickups of the same kind in one shop visit goes wrong. Both balls carry the same name, so touching one can remove the other: a bonus can be lost or doubled, and a ball can be left behind. Each ball should apply its own bonus exactly once and then disappear.

Today each ball script (BallDamage, BallSpeed, BallHPRecover, BallHealth) adds its bonus in OnCollisionEnter and OnCollisionStay. It then calls GameObject.Destroy(GameObject.Find(name)). Two clones spawned from the same prefab share a name like "BallHealth(Clone)". Find returns whichever one it finds first, not necessarily the one being touched. The touched ball can survive and keep applying its bonus on later collision frames, while its twin vanishes without ever applying. The fix is to destroy the script's own gameObject. Looking the ball up by a unique name, or renaming clones on spawn, would only work around the real problem, which is finding the ball by name at all.

For the test, I set gold to exactly twice the four prices and set hp to 100. I then buy each item twice, reopening ButtonShop before every click, and run two frames. The test should pin each multiplier at its expected value: 1.3 for damage and 1.6 for speed and HP recovery. It should check hp at 100 + 2 × 400 and confirm that no "BallHealth(Clone)" is left.